The creditback history list ignores the paging the client asks for. Billing history, notifications and transaction lists already pass the caller's paging through to the v2 API. Creditback history should do the same, so users can move through their creditback records a page at a time instead of getting only one fixed page.

In the V2FlurlAdapter request path, CopyPagingQuery runs only when the path matches IsBillingHistory, IsNotificationsList, IsStakingTransactions or IsTransactionList. A request ending in /creditback/history matches none of these, so it goes out without the caller's paging parameters. The comment there says that copying just sets query params, so a repeated key is overwritten rather than duplicated. That makes one more branch harmless. I'll add an IsCreditbackHistory predicate that follows the neighbouring ones: a case-insensitive EndsWith check for both the bare and the trailing-slash forms. Then I'll add it to the existing condition instead of writing a separate branch.

The request side alone isn't enough. The payload mapper also has to recognise a creditback page, with its items array and total, and return it as a paged result. Otherwise the total and the rows probably get lost. A test should check that a request to /creditback/history, with and without the trailing slash and in any casing, carries the paging query. It should also check that the response maps to the paged shape with the server's total.